Line-state contracts are moving into a shared `Application.FlowLine` namespace, and dialog and IoC helpers are moving into the shared `Cores` libraries. This view model has to keep compiling against the new layout, and its exit command must still shut the WPF application down cleanly.

Today the exit path cancels `_stopToken`, calls `StopDataBaseTask()`, sleeps 100 ms and then calls `Application.Current.Shutdown()`, relying on `using System.Windows` to resolve `Application`. The solution now uses root namespaces called `Application` (`Application.Share.Events`, and soon `Application.FlowLine`). C# looks up namespace members before types brought in by using directives, so the bare `Application` probably binds to that namespace and `.Current` stops compiling. I will spell out `System.Windows.Application.Current.Shutdown()`. That touches only this one call. A `using` alias would cover the whole file but is easy to miss when reading. I still need to check whether any other bare `Application` reference in this file has the same problem.

The old `Prirelin.Wpf.Barcodes.ViewModels.Dialogs` import goes away because its types are leaving that namespace. `Cores.Ioc` comes in for what this class now uses from it. The check that matters is that the project builds and that the exit command still runs the same sequence: cancel, stop the database task, sleep, shut down.